The FHIR core wrapper interface does not compile. Its audit import names `LogTransactionItem`, which is a type, not a namespace, and the `Meldanix.Document` parameter type does not resolve. The read, create, update and delete audit methods must build so FHIR operations can log.

The interface imports `Meldanix.Core.Audit.LogTransactionItem` with a plain using directive. It then refers to `FHIRLogItem.FHIROperationStatus` without qualification. `FHIRLogItem` is nested inside the `LogTransactionItem` class, so a namespace import cannot bring it into scope. A static using does, and another file already switches to `using static Meldanix.Core.Audit.LogTransactionItem` for the same reason. I prefer that over qualifying every operation-status parameter, because it keeps the signatures readable and matches that file. The Binary update path calls `LogFHIRUpdate` with `LogTransactionItem.FHIRLogItem.FHIROperationStatus.InternalError`, so this type has to resolve for that caller.

The `LogFHIRRead` and `LogFHIRDelete` overloads use `Meldanix.Document`, which probably does not exist under that name. I am changing them to the plain `Document`, which should resolve from the enclosing namespace chain, probably to a Core type. I still need to check that the implementing classes declare the same `Document` type; otherwise they stop satisfying the interface. A build of the project and its implementers is the main check. A test should cover both read overloads plus create and update with a non-success status.